Several identifiers in the generated interop code contain the fragment "TalreZo" where the Il2CppInterop name "Il2CppSt" is meant. This includes array method-pointer fields ending in "TalreZoructArray", a property type written as TalreZoructArray, and calls to TalreZoringToManaged. The names don't match the Il2CppStructArray type or the IL2CPP string helper that the rest of the code uses. Where they are real type or method references, the code probably does not build. Even where they are only private field names, they are misleading. Every affected name should read Il2CppStructArray or Il2CppStringToManaged, with behaviour otherwise unchanged.

Today BigEndianBitConverter declares a set of private static readonly IntPtr fields for its native method infos. Its static constructor stores the class pointer first, then fills each field by calling IL2CPP.GetIl2CppMethodByToken with a fixed token. Six of those fields cover the three GetBytes overloads (Int16, Int32, Int64) and ToInt16, ToInt32 and ToInt64, and their names embed "TalreZoructArray". The tokens run from 100684149 to 100684154, and nothing about them is wrong. The odd part is the name alone: the segment should describe the parameter or return type, which is Il2CppStructArray<byte>, and the reason for "TalreZoructArray" is unclear.

In this file the fields are private, so the mismatch only affects readability. The same fragment appears in other files, where it matters more. UltimateGloom declares a vectors property of type TalreZoructArray<Vector2>, and both it and ShootingAlmanacCatalog call IL2CPP.TalreZoringToManaged. No type or method by those names probably exists, so those files likely fail to compile. The pattern is consistent: wherever "Il2CppSt" belongs, "TalreZo" appears instead, across type names, helper calls and the signature-encoded field names. I want one consistent correction rather than piecemeal edits.

I'm fixing the names themselves rather than adding an alias type or a wrapper method called TalreZoringToManaged. An alias would preserve a name nobody can explain and spread it further. The method-pointer field names follow a convention of method name, visibility, modifiers, return type, then parameter types. Renaming the segment to Il2CppStructArray puts these fields back in line with that convention and with fields like NativeMethodInfoPtr_get_IsLittleEndian_Public_Virtual_get_Boolean_0. The tokens and the order of initialisation in the static constructor must stay exactly as they are; only identifiers change.

Because these fields are referenced by the invoker methods further down the class, I need to check that every GetBytes and To* body uses the renamed field. A missed reference is a compile error, not a silent bug, which helps. LittleEndianBitConverter has the matching fields with tokens starting at 100684189 and needs the identical rename, both declarations and static-constructor assignments. Other classes that hit the same fragment include UltimateGloom's AttackZombie2 pointer and property and ShootingAlmanacCatalog's ReadArguments pointer. They need the same treatment, and any remaining occurrences elsewhere in the project still need a search.

For edge cases, a project-wide search for "TalreZo" should come back empty afterwards. I also need to confirm the replacement does not touch string literals or metadata where the fragment might legitimately appear, though I expect none. The CachedScanResults attributes and token numbers must not change. In UltimateGloom, the now-unused using UnityEngine.Tilemaps goes at the same time, which is harmless.

A test should first pin down that the whole solution builds. At runtime, after the static constructors of BigEndianBitConverter and LittleEndianBitConverter run, every one of these method-pointer fields should be non-zero. A round trip through GetBytes and ToInt16, ToInt32 and ToInt64 on each converter should return the original values. The big-endian converter should produce the most significant byte first, which confirms the renamed fields still point at the right native methods.